Today a town's delivery contract is simply offered to the player, who opens it from its icon and accepts it. The game's design has the contract spawner put a town's offer up for auction instead: bids lower the price the town pays, as a per cent of the market price, and the winning bidder takes the contract. The test scene needs this flow wired up, and the contract tests need to win contracts by bidding rather than by accepting them.

The contract test helper, OfferAndAccept, finds a settlement with a contract target and offers an ore contract through its contracts component. It then clicks the offer icon and the Accept button, and asserts that the contract is among the player's active contracts. Both tests, the paid one and the failed one, rely on it. Once offers go to auction, accepting from the icon is no longer how the player gets a contract, so the helper has to drive the auction.

In the scene setup I register a contract auction definition: a descending bid controller, a contract reward generator, and a custom info prefab that shows the description and the completion date. I put a ContractSpawner on the managers and point it at that definition. I keep the spawner's own daily chance of offering at none, so the only offers are the ones the test makes through OfferNewContract. Otherwise a random offer could start an auction and confuse the contract counts. The new assets also need to go into the registration loop with the others.

The helper becomes OfferAndWin. It clicks Bid, then runs until AuctionsManager.instance.currentAuction is null, which is the auction finishing. It still asserts that the contract is active for the player. I keep the 600-step limit in line with the paid test's wait. The tests should pin down two things. A won contract is paid its reward when it is delivered in full. A won contract that gets no delivery fails and costs the player the penalty. I probably also want to check that a single bid is enough to win when no rival bids.